While the water boss is awake (not resting), the damage colour target keeps changing to a new random colour on every frame. The boss should re-roll its colour only once, when a rest ends, and then hold that colour while it is active. Otherwise the colour cue is meaningless to the player.

Today WaterBossDamage.Update calls assignColor on every frame whenever bossScript.bossResting is false. Per its own comment, assignColor re-rolls the colour and also re-arms the hit and restores emission, so the colour flickers constantly during the whole active phase. Those side effects should fire once per rest, not every frame. The cause is checking a state instead of a transition. I'll keep the previous frame's resting flag in a new field and call assignColor only when the boss was resting last frame and is not resting now. I'll update the flag after the check, on every frame. Since the field starts false, no colour is rolled before the first rest ends. That initial colour probably comes from setup elsewhere, which still needs a look.

In EnemyTests, right after the game-over assertions, I'll read the colour of "Colour Target". Then I'll step ten single frames and assert that the colour is unchanged after each one. That pins down that the colour holds while the boss is awake. Those ten frames use up time, so I'll trim the following Host.Run from 3.7 to 3.5 seconds so that the later timeScale and "Water Monster" screen-text assertions still land where they should.